The tampered-signature assertion in LicenseGateTests is unreliable. Changing only the final character of a good signature may alter nothing meaningful, so the test can fail even when validation behaves correctly. The test should always reject a signature that is genuinely altered.

Right now the test takes a valid signature from Sign, swaps its last character between 'A' and 'B', and asserts that Validate rejects the result. That last character of an encoded string may carry only padding bits. Changing it can leave the decoded bytes the same. In that case the "tampered" value is really the original signature, Validate accepts it, and the assertion fails for reasons unrelated to the code under test.

I'll flip a character well inside the string instead, at good.Length - 10, and rebuild the string around it using the same 'A'/'B' swap. A character there is fully part of the payload, so any change to it changes the decoded data. The offset assumes signatures are at least ten characters long, which they probably are. The other assertions stay as they are: the empty string, another machine's signature, and the expiry check with its ExpireDate.